The game-over screen's drawing code uses names that say nothing about their purpose. The measured size of the heading text ("GAME OVER", "TUTORIAL COMPLETE", "TUTORIAL FAILED") is held in a local called `other`. The private helper that draws outlined text in the smaller in-game font is called `drawOutlineString2`, which sets it apart from `drawOutlineString` only by a numeral. Anyone changing this screen has to read the bodies to work out what each one does. Both should get descriptive names, and rendering must stay exactly as it is. This fits a wider effort to replace throwaway names like `temp1`, `thing` and `q` across the project.

On the game-over screen the heading string is chosen from the tutorial flag and the remaining lives. It is measured with `gv.font_ingameBig`, and the result goes into a `Vector2` named `other`. Its X is halved so the heading sits centred on `GameView.SAFEX + GameView.SWIDTH / 2`. The heading is drawn twice: a black copy offset by one pixel right and one down, then the yellow text on top. Later the unlocks list goes through `drawOutlineString2`, which draws black copies at one-pixel offsets around the position using `gv.font_ingame1`. The sibling `drawOutlineString` uses `gv.font_ingameBig`. So the only real difference between the two helpers is the font size, and the `2` suffix doesn't say that.

I'll rename `other` to `headingSize`, since it is the measured size of the heading. I'll rename `drawOutlineString2` to `drawSmallOutlineString`, so it reads as the small-font counterpart of `drawOutlineString`. I'm leaving `drawOutlineString` alone because its name is already clear enough and it has existing callers. I could merge the two helpers behind a font parameter, but that changes signatures and call sites for no behavioural gain, so that stays out of this pass. I'll also keep the arithmetic exactly as written, including the `+ 1` shadow offset and the `+ 30`/`+ 31` Y values, so the output can't shift by a pixel.

Because `drawOutlineString2` is private, every call site should be in this class, and the unlocks loop is the one I know about. I'll still search the class for any other use before renaming, or the build will break. `other` is local to one block, so only its declaration and the two `DrawString` calls need updating. Other files get the same treatment in this sweep, such as `thing`/`tempwidth` to `halfDescWidth`, `q` to `towerType`, and `tpFull` to `towersByType`. Those are independent edits, though `tpFull` is public, so its callers elsewhere need checking.

There is no logic to test here; the compiler catches any missed rename. The useful check is visual. The game-over heading should stay centred with its black shadow in all three variants: tutorial completed, tutorial failed, and normal game over. The unlock names should still appear in the small outlined yellow font at the same positions.